When a cost schedule item's Managed Defines are opened from its estimate and edited, closing the estimate (or moving it to another item) drops the item's lock even though the defines screen is still editing under it. A second client can then lock and edit the same item while this client still has unsaved define changes. The estimate should leave its lock in place while a defines screen opened from it is still editing that item. The lock should only go back once the defines screen stops editing or closes, so the item stays protected for the whole time it is being edited.

ManagedDefinesViewModelBase implements IHaveAParentLockScope. When it is opened from the estimate that holds the record's lock, it edits under the parent's scope and never takes a lock of its own, so _editLock stays null. Its release path just returns when _editLock is null. The estimate gives back its lock on close, and that lock is the only one there is. Nothing tells the estimate that a child screen still depends on it, and nothing releases the lock later if the estimate has left it behind.

I'll make the defines answer AnySharedSubItemClientRequest. That is the request the lock behaviour's IsLockShared publishes, alongside the existing shared-views request, before it gives a scoped lock back. The defines answer true only when they are editing, are not the sender, and the request's scope and record match their ParentLockScope and EditLockRecordId. This way the estimate keeps the lock when it closes or moves to another item. The other half is in the defines' own release. When _editLock is null but the screen is editing under a non-empty ParentLockScope, it calls ViewModelLockBehaviour.ReleaseSharedLock. That releases the parent-scope lock only if no other screen of this client still shares it, so an estimate that is still open keeps its lock. I prefer this to having the defines take their own lock: in the parent's scope both screens already agree on who holds the record, and a second lock would clash with the estimate's. The schedule question defines need the same handler, matched on their LockRecordId.

Edge cases: the sender check stops a screen from answering its own query. A defines screen that isn't editing must not pin the lock. An empty ParentLockScope means the screen was opened standalone and goes through its normal lock. The test opens the estimate, opens Managed Defines, waits for IsEditing, and adds a define. It then closes the estimate and asserts that a second client cannot lock the item. After closing the defines, it asserts that the second client can.